The item action code in the shop and inventory screens, and the collection setup for tournaments and stats, are full of `as` casts that convert a value to a type it most likely already has. Each call that fixes, sells, sells all, or prices an item casts `m_data` to `UPBaseItem`. Several key-selector lambdas recast their parameter to the element type the collection already declares. This noise makes readers wonder whether a real type conversion, or a possible null, is involved. Please remove these redundant casts without changing any behaviour.

Right now the item popup code sends `m_data as UPBaseItem` into every inventory call: `FixItem`, `SellItem`, `SellAll`, `GetFixPrice`, and the three `GetSellPrice` lookups (single sell, sell-one and sell-all). The cast appears each time, even though the fix path only runs after `m_data is IUPBrokenableItem` passes. A reader could take the `as` to mean `m_data` might not be a `UPBaseItem`, so the inventory could get null. I doubt the code means that. The cast looks like a leftover from an earlier, looser type.

The cause is simply that the static types already agree. My reading is that `m_data` is declared as `UPBaseItem`, or as something the inventory methods accept directly. If so, the `as` is an identity or upcast and can never yield null for a non-null `m_data`. Before I drop it, I'll confirm the declared type of `m_data` and the parameter types of those inventory methods. If `m_data` were a wider type and the `as` really narrowed it, removing the cast would either fail to compile or send the call to a different overload. Either one would change behaviour, and that is not what I'm after.

The same pattern shows up in the `UPIdentifiedCollection` constructors for tournament bots and for stats species, locations, lakes and tournaments. Each id selector does `(x as UPStatsLake).FishingPlaceRaw.id` or something similar, but the collection's first generic argument already fixes the element type. So `x` is that type, and the cast does nothing. I'll write `x.FishingPlaceRaw.id`, `x.TournamentBotRaw.user_id` and so on directly. These sit in other files, but the cleanup is the same, so it belongs with this one. I prefer removing the casts to swapping them for hard casts: a hard cast would still suggest a real conversion, which is the confusion I'm trying to clear up.

On edge cases, `as` and a direct pass differ only when the runtime type fails the target type. For a value already statically of that type, the only possible null is a null `m_data`, and both forms pass that through unchanged. So null handling stays the same. The `IUPBrokenableItem` check in the fix path stays as it is, and the sounds played after each action stay the same too.

For testing, the main guarantee is that everything compiles with no cast. Beyond that, a test should show that fix, sell and sell-all still reach the inventory with the same item instance. It should also show that fix and sell prices shown in the popup, for one item and for `amount` items, match what they were before. For the collections, a lookup by id for a stats lake, location, species, tournament and tournament bot should return the same entry it did before.